The vertex painting view no longer builds against the current remote-call tools. The remote call manager's unregister call and the short names `G2Utility` and `Connection` no longer resolve the way this file expects. The view should compile again and handle the engine callback "VertexPainting_TransmitVertexColor" exactly as before. That means one handler after repeated connect notifications, and the callback removed on disconnect and on shutdown, so painting still gets vertex colours from the engine.

The view touches the remote call manager in three places. `Shutdown` unregisters "VertexPainting_TransmitVertexColor". The connect branch unregisters it and then registers `HandleTransmitVertexColor` through `RegisterFunction`, so repeated connects leave a single handler. The disconnect branch unregisters it again. Every unregister passes only the function name. The file refers to `G2Utility` and `Connection` unqualified, relying on `using RENNOTIX.Tools`.

The cause is probably that `UnregisterFunction` on `Connection.RemoteCallManager` now takes a second argument and the one-argument form no longer compiles. Also, the bare names `G2Utility` and `Connection` probably became ambiguous. Other code now imports sub-namespaces such as `RENNOTIX.Tools.G2Utility`, so something else with the same short name may be visible. I still need to confirm exactly what clashes. Rather than fully qualifying every call site, I'll add two using aliases that pin both names to `RENNOTIX.Tools`. That keeps the existing calls readable and untouched.

For the new argument I'll pass an empty string at all three sites. The risk is that unregistering with "" must address the same entry that the unchanged `RegisterFunction` call creates. If the manager keys registrations on name plus this second value, and registration defaults to something else, the unregister before a reconnect silently does nothing and handlers pile up. I need to check the manager's default before settling on "". A test should connect twice, fire the callback, and expect exactly one invocation. It should also check that no handler remains after disconnect and after `Shutdown`.